Most LIN_VIS challenge scenes still fail when opened from a licensed parent's catalogue. Only Vocal_Initial_1 gets an extra object beyond what its fields give: a SyllableController. The other challenges expect more on their scene objects: layout and canvas groups, buttons, option and slot components, and card or word prefabs they instantiate. They also need holders around some objects. The hand hint canvas prefab cannot be built either. Every listed LIN_VIS challenge should have its scene filled in well enough to open and run its first frames with no exception, starting with Read_Words_1, Recognize_Words_1, Noun_Gender, Read_Words_DR_1, Order_Words_1 and Order_Words_Sentence_1.

Today, when the scene's first root carries a Challenge, the builder adds the ChallengeParts root. It then checks the class name against a one-entry array, SyllableHelped, and for Vocal_Initial_1 adds and serializes a SyllableController on the challenge's own object. Dobble then gets its own hand-written block. Nothing else is attached. The other challenges reach into their fields at startup and expect a GridLayoutGroup, a CanvasGroup, a Button or a card prefab that nobody put there. That is why they throw on their first frames.

More special cases like the Dobble block would not scale. Around twenty classes each need a handful of parts. The parts differ mainly in which object gets which component. So I replace the array with a table from class name to a short spec in the same "path: Types" form BundleParts already uses. One small interpreter applies the spec. The SyllableController entry for Vocal_Initial_1 becomes just ": SyllableController", so that challenge keeps what it had.

The interpreter walks each path in stages:
- An empty path means the challenge's object.
- A first segment naming a field of the challenge that holds a UnityEngine.Object jumps to that object, or to the object of that component. The check only applies while still at the challenge's object, so later segments are plain child names, found with Find or made with Child.
- "^Name" makes a holder under the current object's parent and moves the object into it. This is for code that looks at a card's parent grid. It needs the object to have a parent, which the field-held objects probably always do.
- "=field" builds a prefab with Template from that field's name and then writes the field back. The value is the prefab root when the field is a GameObject, otherwise that root's component of the field's type. So for Order_Words_1 the drag component sits on a DRAG child; the field type there still needs a check.

For each part, a type that Project.GetType knows is added and serialized like the old SyllableController. Any other type is resolved with TypeOf and added only if it is missing, so Unity components are not doubled.

Prefabs need care in two places. If the field already holds something whose parent is named after the field plus " (prefab)", I keep it rather than remake it. Otherwise I destroy the stale object and make a fresh template. While adding a prefab's components, I save and clear the building list, then restore it, so the template's parts do not land among the scene's own. Finding the root for the field walks up until the parent's name ends in " (prefab)". This assumes Template parents its result that way, which I should confirm. I also still need to check whether Child reuses an existing holder when the scene is built twice.

The hand hint canvas is a separate gap. Something loads "Prefabs/UI/PleIQCanvasHandHint", and the prefab switch has no case for it. I add one that makes a template named PleIQCanvasHandHint with a UIHandHint and gives it a Canvas. I'm inferring that the two-argument Template adds that component.

The catalogue test's Running list grows to include Read_Words_1, Recognize_Words_1, Noun_Gender, Read_Words_DR_1, Order_Words_1 and Order_Words_Sentence_1. It should pin down that each opens from a licensed parent's catalogue and runs its first frames with no exception. Vocal_Initial_1 stays on the list as a guard that the table reproduces the old SyllableController behaviour. The remaining table entries are filled in now so their scenes are shaped right. They can join the list as their other gaps close.